The comments in the bulk synchronize handler refer to members by short names such as mrk, mrl, mfc, mff, meo and mrb. None of these match any identifier a reader can find in the code, so the comments explain key ordering, matched-column filtering, transaction sharing and output column naming in terms nobody can follow or search for. The same problem exists in the SQL builder and provider comments. Every comment should name the real member it means, so the rules these comments describe can be checked against the code. Runtime behaviour must not change.

The handler's logic depends on several ordering rules that live only in comments. In OnActionStarting, the source key table gets one column per entry of context.Operation.Context.ConvertedColumns. The destination snapshot selects those same columns, plus each entry of MatchedColumns aliased as SubsetOperationBase.SubsetPrefix plus its CollationName. Later, OnSynchronizeCompleted joins column values into strings and compares them. Those comparisons only work because both sides follow the same order. The comments say this, but they name the lists "mrk" and "mrl", and neither name appears anywhere in the code.

So the problem is not the logic. It is that the explanations cannot be tied to the code. Someone reading "the source table, which has only mrk columns" has to guess that mrk means ConvertedColumns. The only way to confirm it is to notice that the nearby code loops over ConvertedColumns. The same goes for "mrl" next to MatchedColumns.Count > 0, "mrb" next to the DefaultColumns loop, and "meo" next to context.CurrentData.SetValue. Where the names came from is unclear. What matters is that they mislead, and a search for them finds nothing.

I could rewrite these comments in loose prose, for example "the matched columns" or "the default columns". I would rather use the exact member names: ConvertedColumns, MatchedColumns, DefaultColumns, CurrentData, and context.Transaction for the shared transaction. A text search then lands on both the code and the comment that explains it, and renaming a member later will make stale comments easier to spot. A few sentences read a little clumsily as a result, such as "MatchedColumns columns" or "SqlBulkDataTable table". I accept that, because precision is worth more here than smooth wording.

Some replacements need a check before I commit to them. The transaction comment claims the snapshot command shares the bulk transaction. I should confirm that the command really is tied to context.Transaction, and not just assume it from the comment. I also need to confirm that SqlBulkDataTable is the actual name of the table whose columns carry the SubsetPrefix names in MatchedColumns order. For the "ZZZ_Index" and "_zzzinserted" comments, I only change the member names. The literal column names and their conversion rules stay exactly as written.

The same renaming belongs in the other files that use these short names. In the SQL builder, the merge-template comment mentions igr, iga and ihc. The nearby code uses UseSelectOnly, so igr maps to that, and the comment's mention of ZZZ_Row_Number links iga to UseRowNumberCondition. For ihc I would use QueryHint, but I should confirm it against the template replacement. The "msi" reference maps to Context.IsTransactional, and "msj.nbd" should point at whatever Context.SchemaTable member chooses MERGE over DELETE. I need to look that one up rather than guess. In the provider, mev, meu and mey map to CurrentIndex, MaxIndex and OutputTable. The code beside each comment reads or assigns those properties, so the mapping is clear. The worked examples with 10 to 14 and 100 plus 3 keep their numbers.

No executable line should change, so there is nothing new for a test to cover. The existing synchronize, merge and delete tests should pass without any change. A useful extra check is a search across the affected files for the old short names in comments, to make sure none are left behind. I would also read each changed comment beside its code to confirm it names the member that the code next to it actually uses.